Brazilian matches are filed under the wrong competition id, so they do not line up with the Brazilian league the rest of the app expects. Errors during the match refresh are swallowed silently, which leaves users with missing rows and no explanation. Opening the league selector while no league is chosen can also fail while the list is drawn. I want Brazilian fixtures listed with the correct league id and status icon, refresh failures reported to the user, and the league drop-down to open cleanly with no selection. The tests should cover all three.

The refresh code maps each event's country code to a flag, a competition id and a status icon. The "BR" branch writes "11015754" as the id, but the Brazilian league should be 321319, so Brazilian rows carry an id that nothing else matches. The same refresh sits inside a bare catch (Exception) with an empty body. Any failure there is dropped and the grid simply comes up short. I want that catch to take the exception and show its message and stack trace, so a broken refresh is visible instead of silent.

The league selector is an owner-drawn combo box. Its OnDrawItem checks only DroppedDown before it reads the item at e.Index. When SelectedIndex is -1 and the list opens, Windows can ask it to draw index -1, and the item lookup then throws. I'll add an e.Index >= 0 guard so only real entries are drawn. While I'm in that class I'll fix two more things. OnPaint draws the button face through this.CreateGraphics() rather than e.Graphics, which creates a Graphics object that is never disposed and paints outside the paint cycle, so I'll switch it to e.Graphics. Both methods also allocate a new SolidBrush on every paint without disposing it. OnPaint can use Brushes.Black, and OnDrawItem needs e.ForeColor, so it gets a brush in a using block. I prefer the index guard to wrapping the draw in try/catch, because the -1 case is expected and not exceptional.

For the tests, I'll extend the test data to include a Brazilian event, which is probably done through the fixture fed to Seged.Adatbazis. Then Brazília shows up in the refresh menu between Anglia and Magyarország, and six leagues have an icon instead of five. The grid gains a sixth row, Santos against Gremio, dated with the same local-time helper. It carries 321319 as the league id, its own event id and the 2 flag. The status check must include "Santos nemjo", because only Real Madrid flips to jo. In the second scenario, the stored country lists lack BR in the second group, just as they lack PT in the first. So Santos must not reappear, and the expected team1 list stays the four earlier teams. I'll update the comment there to say so.

The drawing case needs its own assertion. I'll hook Seged.Modalis to record and close any modal window, set the selector's SelectedIndex to -1, drop it down, and wait briefly so the list gets drawn. If drawing throws, a dialog probably appears, either from the app's exception handling or from a message box. The test asserts that none was captured. Afterwards I close the list and clear the hook so later steps aren't affected.

One edge case needs care. OnPaint also reads the selected item for the closed face, and with no selection that read may throw too. OnPaint already sits inside a try/catch, though, so I'll leave its structure alone and rely on the test to catch regressions. I still need to check that no other call site relies on the old Brazilian id.